Auto stop fires only once per measurement window. After it has stopped one recording, a later recording in the same window never auto-stops, even when the leg reaches 45 degrees or more. Each new recording should get its own auto-stop check and three-second countdown.

The frame handler guards the auto-stop logic with `!AutoStop`. Once a frame reaches 45 degrees or more, `AutoStop` latches, and nothing in the code I am changing clears it again. `Reset()` is present but empty. The comment above the check says this on purpose: the check never runs again for the window. The latch is meant to keep a leg that dips below 45 and rises again from restarting the countdown inside one recording. But because nothing clears it, every later recording in that window loses auto stop as well.

My fix is to clear `AutoStop` in `Reset()` and update the comment to say the latch lasts until Reset, at the next record start. I am not removing the latch, because the no-restart rule within a single recording still matters. I still need to check that `Reset()` is really called when recording starts, since I am assuming that and can't see it in these lines. A test should run two recordings in one window and confirm both auto-stop. It should also confirm that a dip and rise within one recording does not restart the countdown.